The next move currently begins inside MoveUsed, before the move has finished playing out. At that point blocks are still being destroyed and the mode's post-destroy handling has not run. The mode's NextMove therefore fires too early. A guide can show its next step while the previous move's animations are still going, and move-start buff effects land on a board that has not settled. The next move, including its guide step and its move-start buffs, should begin only after the current move has fully settled.

Today MoveUsed spends the moves, charges the player pets, ends the move on each buff, removes ended ticking buffs and checks delayed skills. Then, if moveRemain is above 0 and the game has not ended, it calls currentMode.NextMove and BuffsMoveStart right away. MoveUsed runs when the move is spent, which is before the board resolves. showMoveCountDownAnimation is the point where the move has settled: done runs, and it either calls GoAttack when no moves remain or switches GAME_DESTROYING_BLOCK back to GAME_PLAYING. That is the real boundary between moves, so starting the next move in MoveUsed is the cause of the early guide step and buff start.

I will take the NextMove and BuffsMoveStart call out of MoveUsed and put it in the else branch of showMoveCountDownAnimation, guarded by !_gameEnd. Keeping the guard matters because done() might end the game. Inside that branch the state change back to GAME_PLAYING still depends on the state being GAME_DESTROYING_BLOCK. I could have left the call in MoveUsed and delayed it some other way, but showMoveCountDownAnimation already decides between attacking and playing on, so it is the natural place.

One difference: the old code null-checked currentMode, and this path does not. I should confirm that currentMode is always set when this method runs. The remaining-move check is now MoveGetRemain() <= 0 and no longer moveRemain > 0. These are probably equivalent, but it is worth a look. The round's first move still starts in StepRound/NextRound, so it should not be doubled. A test should pin down that NextMove and WhenMoveStart fire exactly once per settled move and never after the game has ended.